The shop test in ShopTests has two gaps. The package tab's button is wired in a prefab, but the game's code also calls it, so the scripted session refuses it and nothing covers that tab or its buy button. The test also names only some of the methods that receive answers from the payment plug-in, server or page, not the other receivers that the game's code reaches. The test should check that all of those are refused as buttons, and that the package tab opens. Its buy button must end at the failure tip with gold unchanged. Runs should also be repeatable.

The session's call command refuses any method that is not a button. Today IsButton decides this by a heuristic. It treats a method as no button when it is named in a string of code, or when the game's IL calls it, unless it is an Invoke_ handler that only other handlers call. A handler like PowerupsPanelLogic.Invoke_PackageCard is wired to the package tab in a prefab, but other game code calls it too, so the heuristic refuses it as "the game's code reaches it". That refusal is wrong. It also leaves the package purchase path untested from the UI.

The other file replaces the heuristic with a plain list of what the prefabs and the scene wire. That list is the Buttons.txt set, keyed by class and method, and the refusal text becomes "no prefab wires it". This is more honest than refining the IL rules, which would keep guessing at intent. With the list in place I can extend the shop test.

First, I name more of the answer receivers: PGIAPManager.PurchaseSuccess, PGIAPManager.OnBillingResult, QBLogic.OnQPayJS2Client and ServerControl.CallBackJava. These sit alongside the ones already tried, and all of them must be refused, because no prefab wires them. The count of " is no button" goes from 5 to 9. The test matches only that substring, so the changed wording does not matter. MonthPackageTodayTip still has no live component. The failure tip must still be shown and gold must be unchanged.

Then I close the failure tip, tap Invoke_PackageCard and then Invoke_BuySuperPackageBtn, and let five frames run. Three things should hold. The Package entry of OptionItems must be active. The failure tip must show again, since the buy is not paid. Gold must be what it was at the start.

Separately, the game draws roads from UnityEngine.Random. Setting Random.seed to 1 in the test class constructor gives each test the same sequence, so a failure reproduces on every run. Whether the engine's Random honours the seed this way still needs a check.